In the general-ledger menu, "ออกแบบงบการเงิน (แผ่นงาน)" opens a bare sheet with no place for the design's code or names and no way to save it. The chart of accounts the formulas need sits under a separate menu entry. As a result, a statement cannot be designed from the menu and then listed among the designed statements, which are read from gl_design_report. I want that one entry to open a full designer. In it I want to enter a code and names, lay out lines with account ranges and cell formulas, and save. The statement should then appear in the statements submenu and reopen for editing.

Today the GL menu builds the statements submenu from gl_design_report each time it opens. Beside it sit two unrelated screens: the sheet designer, _statementSheetDesign, and ChartOfAccountList. The sheet edits cell contents but has no code or name header and no save path. The chart lists accounts but has no link to the sheet. A user can draw a layout and lose it, and nothing they design can reach the submenu. The menu also lists three condition screens: profit and loss by dimension, trial balance by department, and plain trial balance. I am taking these off this menu. Whether they are still reachable elsewhere needs a look.

Wiring the two existing menu entries together would still leave no owner for the code, the names and the save. So I am building one composite screen and pointing the menu entry at it. The screen has a save header over gl_design_report, the sheet, a property grid, and the chart docked below. Save writes the code, the names and the _financialDoc JSON that _glFinanceReport.LoadReportName reads, so the submenu and the report use the same data. The chart stops being its own menu entry because its only job here is to feed the account-range editor. On each selection, the screen hands the chart's accounts to the selected content's formula.

Edge cases follow from how the screen behaves. Typing a code the table already holds loads that design, and a new code starts empty. The load runs when the code field changes, so half-typed codes simply show empty designs. Selection can be appended, so the property grid edits several contents at once. Every edit pushes each picked content back into its own cell. Clearing the selection empties both lists and the grid. Rows added from the sheet's button must keep the contents list in step with the grid rows. For that, the shared grid's _addRow needs to raise _afterAddRow after it syncs.

A test should drive the real path. It opens the entry through the main menu, sets a new code and names, and adds two rows. Line one picks an account through the range editor with a period, and line two holds a formula referencing line one. The test then saves, finds the statement in the statements submenu, checks that it shows the ledger figures, and checks that reopening the code restores the design.